Object spawning code across the game scripts is full of casts that add nothing. Calls to Instantiate are wrapped in (GameObject) or followed by "as GameObject", and the end-of-game experience math in GameInfoManager adds (float) casts to values that are probably already floating point. This clutters the code, raises redundant-cast warnings, and hides which casts actually matter. I want these redundant casts gone, with no change to gameplay: rooms, effects and smoke spawn as before, and the end screen counts experience exactly as it does now.

Every spawn site (room transitions in the trigger scripts, the DSWN effect and SRroler in HitPlayer, the cask smoke, the first room in GameInfoManager.Awake) passes a prefab to Instantiate and then casts the result to GameObject. Unity's generic Instantiate returns the type it was given, so when the prefab field or LoadRoms result is already a GameObject, the cast does nothing. The same likely applies to the "as GameObject" on LoadRoms in the room picker. Before dropping each one I still need to confirm that LoadRoms and fields such as nextrom, desf, shoot and SRroler are declared as GameObject and not Object. If any is an Object, removing the cast breaks the build rather than behaviour, so the compiler will catch it.

The experience math needs more care. tempscore is meant to be about a hundredth of the score, so 2350 gives 23.5, as the comment says. That only holds with floating-point division. The existing (int)endscorenum cast when storing SaveInfo.endscore suggests endscorenum is a float, in which case (float)endscorenum is redundant. I must check this, because if endscorenum is an int, dropping the cast turns the division into integer division and truncates 23.5 to 23. Likewise, in tempscore*100/openexp, tempscore should be a float, so the division stays floating point without casting openexp.

I don't plan to change any other logic. A check should confirm that a score of 2350 still gives a tempscore of 23.5 and that the bar and label advance and cap at openexp as before. Spawned rooms should still land at endp and be assigned to door.enter, with romnum increasing as it does now.